The synchronized dictionary's indexer can only be read, so callers cannot assign `dict[key] = value` the way they can with a normal dictionary. They have to find another way to add or replace entries. Assignment through the indexer should work, should hold the same lock as reads, and should add a missing key or overwrite an existing one.

Right now the indexer on this wrapper only has a getter. The getter takes `lock (_items)` and returns `_items[key]`, so a missing key throws `KeyNotFoundException`. Without a setter, the usual assignment syntax cannot be used. I want to add a setter that locks on the same `_items` object and assigns `_items[key] = value`. That keeps reads and writes serialized on one monitor, and it inherits the standard add-or-replace behavior of `Dictionary` for free. I won't route the setter through a separate Add-style method, because that would throw on a duplicate key and would not match indexer semantics.

I'm updating the XML doc so it says that only reads throw, and that writes add or replace. Tests should check three things. Setting a new key makes the entry readable. Setting an existing key overwrites its value. Reading a key that was never set still throws `KeyNotFoundException`. A concurrent test that writes and reads many keys at once would also confirm that no corruption occurs under the shared lock.